Team decks are meant to give stat bonuses to the players who field them. Today a player has no place to hold deck bonuses apart from training, enchant, buff, skill and dynamic stats, so a deck's effect cannot be applied, reset or counted on its own. Players need a deck-stat layer that is included in stat totals when the Deck category is requested, and that survives cloning like the other layers.

PlayerBase keeps one StatUnit per source: trainingStatus, enchantStatus, buffStatus, dyncStatus and skillStatus. It builds each from playerData in its setup code, copies each with CloneUnit when it clones, and returns them by StatusCategory flag from its enumerator. The team deck utility needs a per-player target it can Reset and then fill from the deck IDs' total stats. Writing deck bonuses into buffStatus or dyncStatus would mix them with other sources. Resetting that unit would then wipe unrelated values, and a caller could no longer include or exclude deck bonuses by category. So I am adding deckStatus as its own layer, built the same way as its siblings, with a private setter and a public getter.

Three places have to know about it. It is built next to the other units so it is never null when ApplyTeamDeck calls Reset on it. It is yielded when flag[(int)StatusCategory.Deck] is set, placed after enchant and before skill. It is cloned, or a cloned player would share or lose its deck bonuses. StatusCategory needs a Deck entry, and the flag array has to be big enough to hold its index; I still need to check both. A test should show three things. A fresh player's deckStatus is built. The Deck flag yields deckStatus and a flag without it does not. A clone's deckStatus matches the source but is a separate instance.